Logging severities are named inconsistently across the producer code. Fine-grained traces are tagged with several different names for the same idea (low-detail minor events, verbose, detailed), and serious problems are tagged with long or differently cased names. That makes log filtering and reviewing call sites error-prone. The central UDF hub should use the same small, uniform set of severity names as the rest of the codebase: routine tracing as debug-level, and unexpected exceptions or validation failures as failures. Existing behaviour should otherwise stay the same, including errors being reported without being rethrown.

In the UDF hub, two `DraritixTrace.WriteLine` calls use `LoggingLevel.LowDetailMinorEvents`. One is in the `UdfHub` constructor ("Instantiate central UDF hub.", itgenuhb002). The other traces the incoming `txt` under itgenuhb003. Four calls to `ApplicationErrorHelper.HandleUnexpectedException` use `LoggingLevel.CausingSignificantProblems`. Three of them sit in `catch (Exception ex)` blocks. The fourth reports a `ValidationException` built from the accumulated `stringBuilder` text. That one is reported without being rethrown, as the comment says, so the calling script carries on.

The problem is that the level names have drifted across files. Elsewhere the same fine-grained tracing is written as `Verbose` or `DETAILED`, and error handling as `ERROR`. I am consolidating onto a single vocabulary: `Debug` for routine traces, `Failure` for things that went significantly wrong, and `Error` in its properly cased form. For this file the mapping is direct. Everything that is `LowDetailMinorEvents` becomes `Debug`, and everything that is `CausingSignificantProblems` becomes `Failure`. I keep every other argument unchanged: the trace codes, the long trailing null lists, the `false` flags, and the `true` passed to the exception handler. Only the severity name moves.

I could map `CausingSignificantProblems` to `Error` instead, since one of the other call sites goes from `ERROR` to `Error`. But "causing significant problems" reads as the stronger severity, and `Failure` is the closest match. Using `Error` here would quietly lower how these hub exceptions are reported. The validation report deserves the same level as the caught exceptions. It still goes through the same handler, and the script continuing afterwards is unaffected by the level.

This only works if every call site across the project moves at once. That includes the partition, cell-translation and logon files, plus further ones I still need to sweep. In the partition code a company-country trace goes from `LoggingLevel.None` to `Failure`, and its comment has to be updated to match. Anything that parses level names from configuration, or compares against them in filters, probably also needs a look. Otherwise existing log settings could stop matching.

A build already catches any leftover reference once the old names are gone. Beyond that, a test should confirm two things. First, an exception thrown inside one of the hub's guarded methods is handed to `HandleUnexpectedException` at `Failure` and is not rethrown. Second, the validation path reports at `Failure` and then returns normally. A lighter check that the constructor trace is emitted at `Debug` would confirm the routine tracing mapping.